The Length1 and Length2 getters in the CipherLab barcode decoder options wrap a null-coalescing expression in a redundant int cast, and they carry a comment explaining that cast. This is noise that hides intent. Reading a stored length should be plain, with the same defaults and behaviour.

Each getter takes Memento.Int01 or Memento.Int02, falls back to lengthMinDefaultValue or lengthMaxDefaultValue, and casts the result to int. The comment on Length1 says the cast is needed because the record holds a nullable value. That is not so: when the right operand of ?? is a non-nullable int, the result is already int. The cast does nothing, and the comment misleads the next reader. I want to drop the cast from both getters and trim the comment to what still holds, which is that a missing value yields the default of 4. The setters and their range checks stay as they are.

Behaviour does not change. A null still reads as 4 for Length1 and 55 for Length2, and a stored value is returned as is. Another decoder file has the same pattern, so I am making the same change there. A test should cover null and non-null values for both getters, to show the defaults and round-tripping still hold.